When a society stage fight starts, the battle shows the stage's monster, but the player's side does not show the disciples from the current lineup. The self cards should show each lineup hero's name at that hero's position, so the fight reflects the team the player actually chose.

Today the fight button sends 10190, and the battle script 11000 runs on the engine loop. The test waits until enemy card one reads "Bandit" and then checks that the result window appears. Nothing ties the player's side to the lineup, so the Selfs cards can be empty or hold placeholders. The fix belongs in the battle setup, which probably lives in other files. For each FollowerOnLineVo in lineup 0 from LineUpMgr, it should fill the self card at Position + 1 with the name from BaseData's mix data for that ResID. Reading the names from the same mix data, rather than hard-coding them, keeps the UI and the config in agreement.

The test should pin this down. After the monster name appears, every lineup entry's card label must equal its mix-data name. Empty slots are not checked. Position is zero-based and the card names start at 1, so an off-by-one is the edge case to watch. The count of 10190 messages sent must still go up by exactly one.